The audio code reads channel gains through bare numeric indices: 0 stands for music and 2 for voice. Nothing in the code says which channel each number means, so a reordering of channels would quietly apply the wrong gain. The lookups should name the channel they mean.

When the channel gains change, this block rebuilds the volumes. musicSource gets musicCueVolume × musicLevel × gains[0], musicOut gets musicOutVolume × musicOutLevel × gains[0], and voiceSource gets voiceCueVolume × gains[2]. The 0 and 2 are only correct if they match the declared order of AudioChannel. Other files are getting the same treatment: a literal 6 is becoming a named count, and the beat and scene string literals are becoming named constants.

I'll index with (int)AudioChannel.Music and (int)AudioChannel.Voice. I need to check that Music is 0 and Voice is 2 in the enum, because otherwise this is no longer a pure rename. An enum-keyed accessor would be neater, but a cast keeps the gains array as it is. The loop retargeting below probably indexes gains too and should be looked at. A test should confirm that setting only the music gain scales musicSource and musicOut, and setting only the voice gain scales voiceSource.